Layout in the journal pages and the UI screens is spread across repeated magic numbers. The page title uses a hard-coded left offset and baseline where other elements use the shared padding. We want these positions to come from single named values, so changing the spacing once keeps titles, hints and fields aligned.

In JournalBase the title is drawn at PageX + 64f and PageY + 44f. The footer hint next to it already uses PageX + Pad. If Pad is ever adjusted, the title keeps its old 64-pixel inset and drifts out of line with the rest of the page. I'll draw the title at PageX + Pad and at PageY plus a named title baseline, kept beside Pad. I need to confirm Pad is actually 64 so the current title position doesn't move. The title baseline constant should hold 44 for the same reason.

This is part of a broader cleanup. The report screen and the username picker are also moving their field widths, padding and text scale into shared constants. In the report screen, the reason-length check in Update has to wrap at the same width Render uses, so both need to read the same values. The worthwhile check here is visual, not logical: the title should land exactly where it did before.